Deleting and moving UI categories leaves the data in a bad state. When a nested category is deleted, its link to its parent stays behind. Anything more than one level below it, meaning grandchild categories and the pages under its children, is left orphaned. Pasting a category onto a model files it under the wrong model key. It also fails outright when the category being moved is a top-level category attached to a model and not to a parent category. Pasting under the same parent gives a wrong index. Delete and move should leave no stale rows and keep sibling order contiguous.

The delete path removes the category's model link. It then walks the category links whose ParentId is the deleted category, removes each direct child from UiCategoryEntities and removes that link row. The existing comment admits that the children's own sub-categories and pages are never visited. Nothing removes the UiCategoriesLinkEntity where the deleted category is the ChildId. A nested category therefore leaves a link that points at a category that no longer exists. Grandchildren and their pages survive with no way to reach them.

For the tree problem I'll add a private recursive helper, RemoveChildTree. It takes a category id, materialises the child links with ToList so the collection isn't enumerated while being modified, and recurses into each child before removing that child and its link. It then removes the pages linked through UiCategoryPageLinkEntities together with those page-link rows. In the existing loop over direct children I'll call it before removing each child category. I'll also look up and remove the parent link of the deleted category first, guarded for null because a top-level category has none. I'm keeping the direct-child loop as it is and putting the recursion inside it, so the outer method keeps its current shape. Whether the deleted category's own pages are handled further down that method still needs a look. The helper only covers descendants.

In the paste-onto-model method, the existing model links are read and the new link is written using model.ProductId as ModelOnlyId. AddCategory uses OnlyId for the same key. A pasted category would be filed under a key that nothing else queries, so both the lookup and the assignment switch to model.OnlyId. The same method then fetches the category link where ChildId is the pasted category and reads Index and ParentId from it unconditionally. If the category being moved is top-level, it has no such link and this throws. Its old placement is a model link, which the current code never removes, so the category would end up attached to two models.

I'll keep the existing branch for when a category link exists. When it does not, I'll find the old UiModelCategoryLinkEntity by CategoryId, remove it, and shift down by one the old model's links whose Index is greater. There is a catch: len was counted before that removal, and the removal isn't saved yet, so the count comes straight from the store. If the old and new models are the same, the count includes the category's own old link. In that case the new link's Index has to drop by one to stay contiguous.

The paste-onto-category method has the same counting issue. The comment claims the new parent's children are counted after the old link is removed. The query still goes to the store before SaveChanges, so when the category is pasted under its current parent, its old link is still counted. Excluding ChildId equal to the pasted category from that count fixes the index without reordering the save. I prefer that to calling SaveChanges early, which would split the move across two saves.

Tests should build a three-level tree with pages at each level and delete the middle category. Afterwards the parent link, every descendant category, every descendant page and all their link rows should be gone. Pasting a top-level category onto a different model should remove the old model link, close the gap among the old model's categories, and append it under OnlyId. Pasting onto the same model should give an index equal to the number of other categories. Pasting under the same parent category should give an index equal to the count of its siblings.